When fetching the menu fails and no list comes back, the app wipes the locally stored menu and then errors out. It should keep the previously cached menu on a failed fetch, so users still see a menu when offline or when the server is down.

Right now the sync method awaits `_RestService.GetMenuAsync()` and, if `_MenuItemDatabase.GetAllMenuItems()` returns anything, calls `DeleteAllMenuItems()` without checking the response. It then iterates `menuObj` to save each item. When the request fails, `menuObj` is probably null. The cache is cleared first, and then the `foreach` throws on the null list. The user is left with an empty menu and an exception. The comment says the cache mirrors the last server response, and a failed request is not a response.

I'll treat null as "no update." The delete runs only when `menuObj` is non-null. The loop goes over `menuObj ?? new List<MenuItem>()`, so a null result does nothing instead of throwing. I'm not adding a separate early return: this keeps the existing structure, and anything after the loop still runs.

An empty but non-null list still replaces the cache, which matches "mirrors the last server response." I should check that `GetMenuAsync` really returns null on failure and does not throw.

Tests should cover three cases:
- A null result leaves the stored items intact.
- A non-null list replaces them.
- An empty list clears them.